GameDataScript has several names that don't follow the project's conventions. Examples are the lowercase-m battery getter and the "Agen" typos in the stealth tracking accessors. Callers have to remember these quirks. The inconsistent names should be fixed across the codebase without any change in behavior.

In RecoverHealthBattScript, the chargeButton branch reads the battery cap through GameDataScript.getmaxBattery twice. It uses it once to decide whether a charge is allowed, and once to refill the battery to full. The setter beside it is already spelled setMaxBattery. The lowercase m is the odd one out, and that makes the API easy to mistype. I'm renaming the getter to getMaxBattery rather than adding an alias. An alias would leave two spellings in use. This is a pure rename, so the cost check, the debit and the sound feedback all stay as they are.

Every other caller has to move with it: LifeDisplayScript, MissionMonitor, PlayerBatteryGuageScript and the save and cloud-save tests. Otherwise the build breaks. Other callers probably exist in files I haven't opened yet, so I'll search the whole project. The existing tests should still pass with no changes beyond the new names. That includes the SaveDataTests case where setting 900 still reads back 500, and the cloud round-trip values.